The dialog-cancellation test reads the saved account list itself, calling the registry-settings API directly with the "SimpleSender" / "SavedInstances" / "names" keys. That spells out a second time what the account tests already encapsulate. Make both tests read the saved list through the same path, so they cannot drift apart.

In this test, the check that cancelling the add-account dialog persists nothing calls Interaction.GetSetting("SimpleSender", "SavedInstances", "names", "") twice. It does this once before pressing IconButton2 and once in the Assert.Equal afterwards. That is the only reason the file imports Microsoft.VisualBasic. AccountTests already has a Saved() helper doing exactly this read. Its comment explains why the app name is hard-coded: Application.ProductName would give the test assembly's product. So the same key path lives in two places, and if it changes, one copy could silently go stale.

I'll make AccountTests.Saved internal rather than private and call it from both spots here. Then I can drop the Microsoft.VisualBasic using, since nothing else in this file seems to need it, though the compiler will confirm. I'm choosing this over copying the string into a local constant because the helper already carries the explanation for the hard-coded name. The behaviour being tested stays the same: the snapshot is taken before the dialog opens, and after it is dismissed through the close box with "Conta X" typed, the value must still be equal and "Conta X" must be absent from WhatsAppIntances.